In the interactive command loop, "click" with no target, or with a target that did not resolve, crashes on a null reference, while "hover" handles that case fine. The two commands should share the same mouse-over setup, so that click tolerates a missing target too.

The hover branch sets Host.mouseOver to null when target is null, otherwise to the frame's BoxCollider, then steps one frame. The click branch does almost the same thing, but it reads target.frame directly with no null check, so a bare "click" throws. It also calls Host.Step(Scenes.Frame, null, 0), where 0 is probably the mouse button, while hover calls it with only the one argument. I don't want to copy the null guard into click. Instead I'll let "hover" fall through to "click" and keep one body, which picks the button as 0 for click and -1 for hover.

The open question is whether passing -1 means the same as leaving the third argument out. That depends on the default in Host.Step, and I still need to check it. If that default isn't -1, hover would behave differently after this. To test it: "click" with no target should clear mouseOver without throwing, and "hover N" should still step a frame without pressing any button.